In the 2D barcode drawing, the page selection values "First" and "Last" do not behave as their names say. "First" stamps the barcode on every page of the PDF, and "Last" stamps it on none. "First" should place the barcode only on the first page, and "Last" only on the final page. Quoted page numbers should keep matching only their own pages.

The page loop runs over every page with n from 0 to PDF.Pages.Count - 1, and the test depends on And binding tighter than Or. When Data(4) is "First", the whole condition is true for every n, so every page gets the barcode. When Data(4) is "Last", the right-hand side fails on Data(4) <> "Last", so no page matches at all. The quoted-number branch, such as "\"2\"" matching n = 1, is the only part that works as intended. I'll write three explicit alternatives: "First" with n = 0, "Last" with n = PDF.Pages.Count - 1, or the quoted-number Contains check. Tying each keyword to its own index, and fully parenthesising each part, removes the precedence trap instead of just patching it.

On a single-page document both keywords resolve to page 0, which is fine. The keywords never contain a quoted number, so they cannot also trigger the Contains branch. The 1D barcode module is getting a "0 → all" mapping in the same change. I should probably check whether the 2D path needs similar handling of "all" or "0", though that is outside this fix. Tests should pin down three things on a three-page PDF: "First" marks only page 1, "Last" marks only page 3, and "\"2\"" marks only page 2.